Loading some images as textures fails. When decoding returns no texture, the loader throws a null reference instead of failing cleanly. Resizing images whose channel count is neither 3 nor 4 (for example grayscale) breaks. The loader should return nothing for undecodable images and handle grayscale sources correctly.

Two problems exist here. First, after `GetTextureFromEncodedBytes(encodedBytes, mipmap)` runs, the code immediately sets `texture.filterMode` and `texture.wrapMode`. If decoding yields null, that throws. Returning null at that point lets callers deal with a failed load instead of getting an exception. I should check whether callers of this method already handle a null return. Second, the resize path asks `ImageLoader.FromCompressedBytes` for `stbInfo.Channels` channels. Grayscale or grayscale-plus-alpha sources report 1 or 2 channels, which probably don't fit what `ImageResizer.ResizeFromSource` and the later texture upload expect.

The fix is to request 3 channels when the source is RGB and 4 in every other case. That way 1 and 2 channel images get expanded to RGBA, and RGB images avoid a needless alpha channel. I could instead always request 4, but that changes the byte layout for RGB, which the code after the resize probably relies on. Tests should cover two cases: a grayscale image goes through the resize path without error, and corrupt bytes produce a null return rather than an exception.